The pooling barcode creator caches one barcode per control when the location is fixed, but it returns that cached barcode even when a different barcode value is requested. A document that reuses a control with a new value therefore prints the old barcode. The cache should only be reused when the requested value matches the value the barcode was built with, so printed barcodes are always correct while identical repeats still benefit from pooling.

In CreatePrintableElement, when dynamicLocationData.ApplyDynamicLocation is false, the code asks _storage for an IEanBarCode keyed by the xamlControl. If nothing is there, it builds one through _baseCreator and stores it. If something is there, it hands it back unchanged, and the comment states this openly: the cached barcode comes back even when barcodeValue differs. The cause is that ObjectsStorage is keyed only by control and knows nothing about the value, so a changed value can never be detected.

I'll keep ObjectsStorage as it is and record, next to it, the value each cached barcode was built with in a Dictionary<Control, string> called _storedValues. I fill it at the point where a new barcode is created and stored. On a cache hit, I compare the stored value with barcodeValue using string.Equals. If they differ, or no value was recorded for the control, I drop the cached result and set it to null. A missing record is treated as a mismatch rather than trusted, which is the cautious choice. I don't try to key ObjectsStorage by a composite of control and value, because I don't know whether its interface allows that.

The code after this block is what deals with a null result. It probably builds a fresh barcode or handles null in some other way, and I still need to check that before relying on it. A test should give the same fixed-location control two different values and confirm the second barcode carries the second value. It should also confirm that repeating the same value returns the same cached instance.